In the test scene we build, the start screen's Hud (score, best score, Home button and the rest) and its footer stay on screen and tappable in every mode, including during a run. The menu pager is not tied to any mode either. So a player in the middle of a run can tap FooterHome or the Hud's HomeButton and jump back to the start screen. The real game doesn't allow that. The start screen's Hud, footer and menu should show only in the Start mode (0). They should be closed from the Game mode (1), and while they are hidden, taps should not reach them.

Right now the scene builder creates "Hud" with only SafeAreaAdapter and AheadOfSafeArea. It creates "Footer" with only CanvasGroup and FooterButtonManager. Nothing ties either one to a mode, so both stay active whatever MainProcess switches to. MenuView is a plain PageView with no show or close mode. The FCStartPageManager pager is already configured with _showModesId {0} and _closeModeId 1, so the pager knows about modes but the objects around it don't. That is why input tests can reach FooterHome and HomeButton mid-run and change the mode.

The fix I want follows the pattern the pager already uses. I'll give Hud and Footer the mode-view component that activates and deactivates a GameObject per mode. I'll also give MenuView _showModeId 0 and _closeModeId 1. I could gate visibility by hand in tests or in the tap helper, but then the scene would no longer match the game. Component order matters here. The mode view has to come first in the Make call so that the other components wake with the object shown rather than after it has been hidden. I'll note that in a comment.

Several tests depend on this. Anything that tapped HomeButton from the game screen now has to call MainProcess.instance.SetMode(0), because the Hud is gone in mode 1. The mode-listener test will see extra "quit 0" and "enter 0" entries, one per new mode view. The footer also hides in the Shop page's mode 5. So the footer-navigation test has to go back through HomeTab before FooterMissions works, and the focus sequence gains a HomePage. The slow-motion test probably taps SettingsButton while a run is on, so it should tap DebugSkipButton first and open settings afterwards.

A new input test should pin down the actual behaviour. It boots, starts a run and lands the first jump. It then asserts that FooterHome and HomeButton are not tappable and that the current mode is still Game. Finally it taps CloseGameButton and checks that FooterHome can be tapped again.